The playout code no longer builds, or no longer means what it should, against the channel, player-state and end-frame enumerations it uses. It still refers to members such as ChannelType.KEY_FILL, PlayerState.End, and EndFrame.Pause and EndFrame.Hold, which do not fit the current set of values. Each of these checks should test the value the engine reports today: audio gain copying for the first playout channel, the end-of-material warning, seamless looping at a range's last frame, and the held end frame for bounded play. If these checks are wrong, looping shows a gap and audio or warnings go astray.

In this file the audio-gain copy after a video rate change runs only when Channel equals ChannelType.KEY_FILL. The stop handler logs the "material still being recorded" warning when EngineState equals PlayerState.End. The loop and effect lookup compare ContentPlayerWrapper.EndFrame with EndFrame.Pause, and bounded play forces EndFrame.Hold. The related files use the same vocabulary: Channel4, Channel5, PlayoutM, PlayoutS and HD become P1 and P2, and PLAY and Playing become Play. So the enumerations were probably reduced to a smaller set, and this file still names the older members. The copy step works on Third.Config.P1's gain group, so the matching channel is ChannelType.P1.

For end frames I map both Pause and Hold to EndFrame.Freeze rather than keep two names. Bounded play sets the end frame to Freeze, and the loop check tests for Freeze, so the two must agree. If they did not, pausing on range.EndPosition would never seek back to range.StartPosition, and the CurrentPosition - 1 step before FindEndEffect would never apply. The end-of-material warning maps to PlayerState.Pause, which is probably how the engine now reports reaching the end. I still need to confirm this, because a stop event that now reads Pause could also come from an ordinary pause. The nearby comment still describes "a Pause end frame", which is worth keeping in mind when reading it.

A test should pin down four things. A looped bounded range paused on its last frame seeks back to the start. The end effect is looked up one frame back under Freeze. A rate change on P1 copies the gain and one on P2 does not. The warning is logged only in the end-of-recording case. I also need to check that other references to the retired members are updated the same way.